Two small spots in PufferRestoreMgr carry noise that makes them harder to read. The pufferMgr availability check stores its result in a temporary before returning it. The scan progress calculation casts both operands to float. Tidy both without changing behaviour.

The availability check evaluates `pufferMgr != null`, stores it in a local `result`, and returns it. The local adds nothing. I'll return the expression directly and keep the comment above it, which warns callers to stop when the check fails, because that contract still holds. In the scan progress lambda, the amount is `(float)nowSize / (float)totalSize`, guarded so a `totalSize` of 0 gives 0. Once `nowSize` is cast to float, C# promotes `totalSize` to float for the division anyway, so the second cast is redundant.

Neither edit should change behaviour. The guard against a zero total stays as it is. The rounding with `Mathf.Round` and the Korean status text stay as they are. I'm leaving the other progress path alone, the one that uses the F0 format, to keep this change small.

Tests should confirm that the check still returns false when `pufferMgr` is null. They should also confirm the amount for a normal ratio, and that it is 0 when the total is 0.